Several test classes each carry their own private copy of the same helpers. One walks from Home into stage 1 level 1, one runs game time frame by frame until a condition holds, one raises a game event by reflection, and one checks whether a named object is active. The copies differ only in name, for example Until versus Play. They should be written once and shared, so that the tests stay consistent and new tests can reuse them.

Right now ActorTests has its own Until loop and spells out the Home → ToMaps → Stage1Level1 scene walk inline in its constructor. The shop/explosives tests have a private EnterLevel, a private Play and a reflective Raise. A third class has private Active and Raise. Each of these needs System.Reflection only for Raise. The Play and Until loops are identical: they step EngineLoop.Frame() at most seconds*60 times while the condition is false, then return the condition. I'll move all four into the shared Player static class next to Label, since every test already calls into Player.

EnterLevel will start with the wait for Home. ActorTests currently does that wait, but the shop tests' version did not. Waiting for Home is probably harmless there, though the call sites that don't wait today still need a look. The one-argument Raise wrappers in the test classes stay as thin forwarders to Player.Raise, and the now-unused System.Reflection usings go. No new tests are needed: the existing ones passing unchanged is the check.